The Plan pane and the plan chip have no shared, testable source for their words. The Free/Team comparison (names, prices, subtitles, features, footnote), the "checking every N seconds" line shown while a checkout is open, and the chip's title and accent all need one place outside the view. Then the UI stays consistent and tests can check the exact text.

This file already holds PlanPanelPresentation. It builds the pane's rows, poll state, PlanState.PollCadence, the refreshing flag and the error from the plan state. The fixed wording of the pane is not there. That means the tier comparison, the cadence sentence and the chip title are not built next to it. I want these as plain data beside the presentation, so the view only binds and the wording can be tested without UI. I'll add a small PlanTierContent record for each column (Name, PriceLine, Subtitle, Features, nullable Footnote) and a static PlanCopy holding Free and Team. Free has no footnote, and Team says billing is per team, monthly. I'm choosing static content over computing it from WelsabexPlan because the comparison always shows both tiers, whichever one is current.

PollCadenceLine takes the TimeSpan rather than reading PlanState.PollCadence itself, which keeps it pure. It rounds to whole seconds and clamps to at least 1, so a sub-second cadence never reads "every 0 seconds". The plan chip gets PlanChips.Title and IsAccented. Only WelsabexPlan.Team is accented and titled "Team", and every other value falls back to "Free". The view code then needs to bind to these, which I still have to look at. Tests should pin the exact strings, the rounding and clamping, and the chip mapping for both plans.